Several places in the comm code cast values to types they already have, for example casting a device to IDevice or a byte to byte. The casts add noise and trip analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file I see three casts that do nothing. `devices.Values[CurrentDeviceIndex]` is cast to IDevice, and the unchanged line above it already reads `.Enable` straight off the same element, so the collection's value type is probably already IDevice. Inside the packet-copy loops, `modbusbuffer[i]` and `buffer[j]` are cast to byte before they are stored into byte arrays. That cast only matters if those buffers are not already byte[], so I need to confirm their declarations first. If either one is declared as some other type, dropping its cast won't compile. The other file in this cleanup has the same kind of redundant casts around `BytesToUShort`, `GetFrameLen` and `usNetRecBufCount`, so this is the same tidy-up applied across the comm layer.

I am deleting the casts rather than adding suppressions, because suppressions would leave the clutter in place. Once they are gone, the IL should be the same as before. A build with no new warnings is the main check. Beyond that, it is enough to run the existing frame-parsing paths once more and confirm that the byte-for-byte copying of modbus and regular packets has not changed.